The tree-building code in our model classes is hard to follow because the local variables are named tnXX, tnXY and tnXYZ. Those names say nothing about which node is the entry's root, which is a label child, and which is the leaf that shows the value. In this property class it affects both CreateTreeNode and UpdateTreeNode, including the parameter name in UpdateTreeNode's documentation. Give the nodes names that describe their role, so maintainers can read and change this code safely. The trees that get built and the values they display must stay exactly as they are.

CreateTreeNode builds a three-level tree. The root is labelled with this.Name, and its Tag holds the object itself. For each labelOrder from 0 up to NumTreeLabels, the switch creates a child labelled with one of four labels: minimum value, maximum value, blend rule or analysis type. The child's Tag is set to the matching value as a string. A leaf is then made from that Tag, attached under the child, and the child is added to the root. UpdateTreeNode walks the same label orders. It indexes into tnXX.Nodes to find each existing child, resets its Tag, and rewrites the text of Nodes[0] to match. Nothing is wrong with what either method does. The difficulty is reading it: tnXX, tnXY and tnXYZ only encode depth, so every line has to be decoded before its meaning is clear.

I'm going to rename by role. The root becomes tnProperty, following the per-class pattern the sibling model classes use for their roots. The per-label child becomes childNode and the leaf that shows the value becomes valueNode. The sibling classes take the same approach, so the inner names will match across all of them and only the root name will differ by class. That is better than renaming to generic depth words like level1 and level2, which would keep the same problem. It is also better than pulling the repeated "create child, set Tag, add leaf" block into a helper. That would be a real restructuring and goes beyond what I want in a readability-only pass.

The rename covers the UpdateTreeNode parameter, which is passed by ref, and its XML doc param tag. The two have to agree or the documentation goes stale. In C#, renaming a parameter leaves positional call sites unaffected. A caller that passes it as a named argument would break, though, so I still need to search for named uses of tnXX before settling on the name. I'll also rename the variables in the trailing "End of if" comments so the old names don't linger in the text.

I'm deliberately not touching behaviour. UpdateTreeNode reads minVal for the minimum case but MaxVal for the maximum case. CreateTreeNode calls ToString on BlendRuleString, while UpdateTreeNode assigns it directly. Unlike the sibling classes, CreateTreeNode here adds the child without a null check. That probably relies on every labelOrder below NumTreeLabels having a case, and that still needs a look. Each of these may deserve its own review, but folding them into a rename would hide real changes inside a mechanical one.

Other model classes get the same treatment, with names chosen per class. The product-cut class also has a third inner node, which gets a descriptive name of its own. I'll rebuild after each file to catch any missed occurrence, since a leftover tnXY would either fail to compile or silently resolve to something else.

A test should show that the trees are unchanged. The root's Text is Name and its Tag is the instance. There is one child per label, in label order, each with the expected label text. Each child has a single leaf whose Text equals the child's Tag string. After changing the min, max, blend rule or analysis-type values and calling UpdateTreeNode on a tree made by CreateTreeNode, each leaf's text should reflect the new values, and the root's Tag should still point at the object.